When a new install finishes the Tutorial_1 scenario, it lands in the Galdetra battle scene with the tutorial's own battle data (ルーク and エリナ). But the tutorial stays on page "0110" and no tutorial overlay appears, so the new player gets no guidance. The tutorial's first battle page, "0115", should open as soon as the battle scene loads, and the start-flow test should confirm it.

Right now the end of the tutorial scenario loads the battle scene with the tutorial's battle data. The existing test checks that scenario mode has ended, the level is Galdetra, and the party is ルーク and エリナ. It then expects TutorialController's currentPage to still be "0110", on the idea that the first page waits for the first round. In practice this leaves the player in a battle with no tutorial shown. What I want is for entering the battle to advance the controller to "0115" and create the tutorial overlay object, which is found by the name "tutorialBattlePrefb" (the odd spelling is unclear but it is the name the test looks up). The trigger probably belongs in the battle scene's setup path when tutorial battle data is active, not in the scenario end, since the scene load is asynchronous. That code still needs a look.

For the test, a fixed wait of 3 seconds is fragile once I am waiting on a spawned object. So I will poll for "tutorialBattlePrefb" in 0.5-second steps, up to 40 tries. After that I assert the scene and party as before, that currentPage is "0115", and that the overlay object exists. I will rename the test to say it reaches the tutorial's first page.